During a read, if the unit answers the frequency query with the frequency alone and no channel spacing, the read breaks with an unhelpful error. It should instead stop cleanly, tell the user which reply was malformed, and leave Read available to try again, so a bad reply from the unit does not leave the app stuck.

Today ParseFrequencyAndChannelSpacing splits the reply on commas and reads values[0] and values[1] directly. A reply such as "44000000" has no second element, so the index fails with an exception that says nothing about the reply. A non-numeric field would fail inside Convert in a different way. I will wrap the whole parse and rethrow one FormatException whose text starts with the raw reply followed by "is not in the correct format." Checking only the array length would miss bad numbers, so the whole parse needs covering. The read error path then probably shows that message through DisplayErrors. That path re-enables the buttons only when _isConnected is true, so a connected read should end with btnRead enabled.

The test connects first. It then uses reflection to put the form in Reading mode with _currentCmd set to PSD_F, and feeds "44000000" into RxDataReceived. It should check for exactly one message, that the message starts with the expected text, and that btnRead is enabled again.